This BLL class contains redundant type conversions. The work-order loop converts a value that is already an int back to Int32 before building the SQL parameter, and CalculateSubTotal wraps an int quantity in Convert.ToDouble. I'd like these cleaned up so the code reads clearly, with no change in behavior.

In the freight loop, workOrderID is already produced by Convert.ToInt32 on the row value. Passing Convert.ToInt32(workOrderID) into the @WORK_ORDER_ID SqlParameter is an int-to-int no-op, so I can pass workOrderID directly. In CalculateSubTotal, quantity is an int parameter. It gets multiplied by the double sum of soldPrice and extraPrice, and C# promotes it to double implicitly, so the explicit Convert.ToDouble adds nothing.

Neither edit changes behavior. The parameter still receives a boxed int. The arithmetic still runs in double, and evaluation order and discount handling stay the same. Nearby code has similar redundant conversions, such as the TransationalSetItemType comparisons in a related file, and those are probably being tidied alongside this. A regression test could check that CalculateSubTotal returns the same value as before for a few inputs, including zero quantity and a 100 discount. It could also check that the ship-box freight sum is unchanged for a sample order set.